Sending a .WAV file to the radio's removable drive fails silently in two situations. If the numbered subfolder under the target folder does not exist yet, the copy fails, nothing is shown, and the status label keeps its old text. The user thinks the send worked. Separately, when the search for the PRTELEX folder hits one unreadable top-level folder, the whole drive is skipped, so a valid target can be missed. Sending should work when that subfolder is missing. Any real failure should be reported to the user. One unreadable folder should not hide the rest of the drive.

Today the send path builds targetPath by combining TargetDirectory with fileName. fileName can name a subfolder keyed on the first number. It asks about overwriting and then calls File.Copy. Only TargetDirectory itself is created beforehand, so if that first-number subfolder is missing, File.Copy throws. The bare catch swallows the exception, and outputLabel keeps whatever text it had before. The user gets no signal that anything went wrong.

The fix is to create the parent of targetPath, via Path.GetDirectoryName, right before the copy and inside the copy branch. Directory.CreateDirectory does nothing when the folder already exists, so this costs nothing in the normal case. If the user answers No to the overwrite question, no folder gets created. I also want the catch to stop being silent. I will take the exception and show its message with an exclamation icon through the form's ShowMessage helper. I should confirm that helper's signature matches (message, buttons, icon). The success text is still only set after a successful copy, so a failure leaves the label untouched but now comes with a message.

In the drive search, one try wraps the whole walk of a removable drive. Directory.GetDirectories on a first-level folder the user cannot read throws UnauthorizedAccessException, and the outer catch then abandons the entire drive. I will wrap the inner loop over second-level folders in its own try. It catches only UnauthorizedAccessException, so that single folder is skipped and the loop moves on. I am keeping the catch narrow on purpose. A drive that is not ready, or any other I/O failure, should still fall through to the outer handler and skip the drive as before. The found check stays after the inner try, so a match still sets TargetDirectory to directory plus ADVT and SW.

While here, the OpenFileDialog in sourceFindButton_Click is never disposed. I will put it in a using block, which needs one extra closing brace at the end of the handler. Tests should pin down three things. A send to a drive whose PRTELEX tree lacks the numbered subfolder should create it and copy the file. A forced copy failure should show a message rather than nothing. A drive with an access-denied top-level folder should still find a PRTELEX folder elsewhere on it.